UI tests have no way to drive the common file open/save pickers or the folder browser. A test that opens one can only answer it, not type a file name or pick a folder and then press a named button like "Open", "Save" or "OK". Tests need that to check that each picker returns the chosen path.

Today `Answering` stores the wanted `Answer` and the `OnDialog` callback, clears `Seen`, runs the action and resets both in `Finally`. A picker opened by that action is modal, so the action blocks inside the dialog's message loop. Whatever calls `AnswerDialogs` then decides whether the callback gets a turn. That is probably `Guard` or another hook; it still needs a look. I want dialog handling to run for the whole time the action runs. So I start a WinForms `Timer` at a 100 ms interval whose Tick calls `AnswerDialogs()`. It keeps firing inside the modal loop. I stop `Guard` while it runs so the two probably don't both act on the same dialog. In `Finally` I dispose the timer and restart `Guard`, also when the action throws. `Guard` may be Nothing, hence `?.`.

Callbacks also need to reach controls nested deep in the dialog. `AllControls` walks the tree recursively. `Press` clicks the first `Button` whose Text equals the caption. It throws if no button matches, which is what a test should see. Tests should pin down an open, a save and a cancelled picker each returning the expected path, and a folder chosen through the tree.